On the marbles panel, the result banner and the glow around the race view read the player's current pick live, not the pick the race was run on. After a race, choosing a different marble or currency rewrites the result. The banner's marble name and colour, the payout currency name and icon, and the celebration glow all switch to the new choice, so a Teal win paid in one currency can suddenly claim to be a Sky result in another. The finished race's result should stay on screen as it was run until the next race starts.

Right now the panel keeps the finished race in `_race`, a `RaceResult` holding `Place` and `Payout`. The drawing code mixes that with the live selection fields `_backed` and `_currency`. The celebration glow lerps toward `Colours[_backed]`. The result banner picks its tone from `Colours[_backed]`, builds its line from `Marbles.Names[_backed]` plus `Slots.Name(_currency)`, and draws the payout icon with `SlotArt.Draw(..., _currency, ...)`. Those two fields are the ones the player edits while picking the next bet, so the moment they click another marble or currency after a race, the banner describes a race that never happened. Place and payout still come from the old race, so the two halves of the banner disagree.

The cause is that `_race` only stores part of what defines the race's outcome. The marble and currency are inputs to `Marbles.Run` and to `Payout.GiveOf`, but nothing records them alongside the result. The code itself suggests two fixes. One is to blank or hide the banner whenever the selection changes. The other is to copy the selection at the point the race is run. Hiding it throws away a result the player might still be reading, and it would mean hooking every selection path. Capturing is narrower. In the place that calls `Marbles.Run`, I'll store `_raceBacked` and `_raceCurrency` right after assigning `_race`, then point every display read that describes the result at those fields. I could instead extend `RaceResult` to carry them, but that type is probably shared with `Marbles` and tests, and the backed marble and currency are panel concerns. So I'll keep them as two statics next to `_race`.

The bookkeeping in the run path stays on `_backed` and `_currency`: `Payout.GiveOf`, `Gambling.Raise` and `RareDrop.Roll`. They run in the same call, so the live values are still the race's values there. The banner header's colour lerp only applies when `Celebrating && _race.Payout > 0`, so it needs the captured marble too, or the glow flickers to the new pick mid-celebration. I should also check for other reads of `_backed` or `_currency` in drawing code that depict the finished race, such as the replay or the race view. Those reads that feed the next bet stay live.

Edge cases: before any race, `_race` is presumably unset and the banner returns early, so the zero defaults of the new fields are never shown. A losing race doesn't draw a currency, but the name still needs the captured marble. Each new run overwrites both fields together with `_race`, so they can't drift apart.

A test should run a race, read the banner text (for example "Teal came …"), then click another marble label such as "Sky" and another currency, and assert that the banner text is unchanged. That pins the name, the place and the currency name in one string.